The runtime's module-registration code knows how licence file keys are named: it rewrites the web client seat callback name itself. That knowledge belongs with the licence manager, so every registration by that name resolves the same way.

Right now `CreateFinished` walks every registered `ILicenseValueCallback` and hands each one to `licenseManager?.RegisterCallback`. Before doing so, it swaps the name "RaldeRen.WebClients" for the `LicenseSection.PROJECT`/`LicenseKey.MaxWebClients` key. That is the only reason this file imports `RaldeRen.IniFile`, and its summary comment has to explain the licence file's key layout. The mapping also applies only to callbacks that arrive through this loop. Anything calling `RegisterCallback` directly with the module-facing name would probably miss the seat value.

I'll move the translation into `LicenseManager.RegisterCallback`, right where the name is looked up in `values`. The runtime loop then passes names through untouched, and I can drop the `IniFile` using and the key-layout wording from the comment. The null-conditional call on `licenseManager` and the filter by callback type stay as they are. In the manager, an unknown name still finds no value, so its callback is still dropped.

A test should register a callback under "RaldeRen.WebClients" through `CreateFinished` and confirm it attaches to the MaxWebClients value. It should also confirm that other names are forwarded unchanged.